Every Microsoft_ServiceManager_InternalDiscoveryCollectorTarget object shares one backing EnterpriseManagementObject. Constructing or retrieving another instance silently redirects all earlier instances to the newest record, so Overwrite and property access can act on the wrong object. Each wrapper should keep working with the record it was created for, independent of any other wrapper.

Right now the emo field is static, and its comment even says every instance reads and writes the one static record, replaced by each construction or retrieval. Retrieve(Guid) assigns the fetched object straight into that static before calling the constructor, and the constructor presumably sets it too. So after two Retrieve calls, the first wrapper's Overwrite targets the second object. That is the bug: per-object state lives in class-wide storage. The ManagementPackClass @class field is genuinely shared metadata and stays static.

The fix is to make emo an instance field. Retrieve is static, so it can no longer write the field. It needs a local EnterpriseManagementObject that it hands to the constructor. I'll also update the doc comments on the field and on Overwrite so they describe per-instance behavior. Other static members of the class that touch emo, if there are any, would then fail to compile and would need a look. A test should retrieve or construct two wrappers over different objects, then check that Overwrite and property reads on the first still act on the first object.